The Hundegger BVX export code has leftover clutter in the routines that build and save the .bvx files. There are local variables that are never read, such as an unused directory-separator char. There are aliases that only copy another value, such as a UTF-8 encoding held in a local, `subfolder`/`directory` copied straight from `basedir`, and an oddly named `doc2`. I want these tidied away so the save paths are easier to read. The files written must stay exactly the same: same names, same location, same formatting.

In the BVX writer, each method that builds a file name computes a `Path.DirectorySeparatorChar` local (`delim` here, `dsc` in the sibling file) and never uses it. It also copies `basedir` into `subfolder` or `directory` just to pass it on. Before saving, it puts `System.Text.Encoding.UTF8` into a local that is used once, for `XmlWriterSettings.Encoding`. In the other file, the XmlDocument used for saving is called `doc2` for no clear reason. None of this changes behaviour. It just makes a reader wonder whether the separator is meant to be joined in somewhere, or whether `subfolder` was meant to differ from `basedir`.

I'll delete the dead separator locals and set `Encoding.UTF8` inline in the settings. I'll also use `basedir` directly in `XmlWriter.Create(basedir + filename, ...)` and `SaveXML(basedir, filename)`, and rename `doc2` to `doc`. I considered actually using the separator with `Path.Combine` instead of plain concatenation. That would change behaviour for callers whose `basedir` does not end in a separator, and the existing comment already says `basedir` must end with one. So I keep concatenation, and the comment stays accurate. The `prefix`/`pnl` locals also look unused, but that is a separate cleanup and they can stay for now.

Nothing else should change. The panelname/joined logic, the filename format and the writer settings (four-space indent, CRLF, attributes on new lines) all stay the same. A test should write a BVX for a known node and basedir, then check the output path and that the bytes match the output of the current code.